Renaming a folder in the server browser dialog never takes effect. The new name shows in the dialog, but nothing is written to the server, because saving sees the name as already matching and exits early. A rename should be persisted when saved.

Right now Save(name) returns early when Folder.Name already equals the given name, ignoring case. SetName always runs first and has already set Folder.Name to that name, so the guard is always true and the SetEdited / Folder.Save path never runs. The comment even says that a plain SetName followed by Save writes nothing. Comparing the name against itself can't detect a pending change. What tells me a rename is staged is that Folder.OldPath differs from Folder.Path, so I'll guard on that instead. An empty or null OldPath also returns early, as does a case-insensitive match with Path.

After a successful Save I set OldPath to Path. That way a second Save with nothing new doesn't rewrite the folder. If Folder.Save throws, OldPath stays unchanged, so the rename stays pending and a retry can still save it. I still need to check that SetName actually updates Path while keeping OldPath, and that OldPath is filled in when folders load. A test should show that SetName then Save calls Folder.Save exactly once, that a second Save does nothing, and that a rename differing only in case is skipped.